The plan upload always goes to one fixed plan-service address. It should go to whatever service the application is configured for, so that different deployments can use a different server or a test endpoint. The browser link opened after upload must use that same address.

Right now FieldNETVRIUpload hardcodes the plan-service host in two places. One is the RestClient BaseUrl used for the POST. The other is the prefix put on a relative response.Data.url before Process.Start opens it in the browser. I can't point the upload anywhere else without rebuilding, and the two copies could drift apart. I want a single settable value on the class, a public static BaseUrl, that defaults to the current address. Both uses should read from it. A static field fits because the upload code has static entry points and no instance to carry configuration. Keeping the default means callers that never set it behave exactly as before.

The main form then needs to set it at startup from a PlanServiceURL setting. That setting has to exist in the settings file. A trailing slash in the configured value could give a double slash, because the code already prepends "/" to relative URLs. A test can point BaseUrl at a local listener and check two things: the request arrives there, and the opened URL starts with that base.